The example program lists a database's patients once and then exits, so it shows nothing of patients that other programs add while it runs. It should keep running and print each newly added patient (person ID and full name) until Enter is pressed or input ends.

Today Main opens the data model, prints the sorted and filtered patients with the modality of each of their objects, and returns. When Main returns, the using block probably disposes the data model. The data model now announces each added patient through PatientsChanged about once a second, from a timer thread. The example is the natural place to show that. So after the listing I subscribe a handler that writes "added: " followed by the PersonID and PatientFullName. Then I block on Console.ReadLine, so that the model stays alive until the user presses Enter or stdin closes. ReadLine returns null at the end of input, so piped runs still end.

The handler runs on a timer thread, but Console.WriteLine can be called from any thread. A patient added while the listing is still printing is not announced if a timer check runs before the handler is subscribed, because that check moves the highest seen patient ID past it while PatientsChanged has no handler. I also add a line to the summary comment that describes the new behaviour. The model's own test covers the event itself: a single announcement, with the right sender and patient.